The window host class in the WDM namespace is hard to read. Its constructor, IsValid, getHwnd, getParentHwnd and DestroyWindowCore are full of throwaway booleans named flag, flag2 and flag3. They use pointless byte casts and temporaries that only copy a pointer before wrapping it. Please tidy these methods so their intent reads directly. Behaviour must stay exactly the same: the dispose-on-failure path, the null checks, the GC.KeepAlive ordering and the handle values returned.

Today the constructor sets a boolean named flag to false. It stores `parent != null` in flag2 before calling Attach, calls SetPadding(1), sets flag to true, and in the finally block computes flag3 = !flag to decide whether to call base.Dispose(true). IsValid casts a conditional to byte and compares it with zero. getHwnd and getParentHwnd copy the field into a void* local, wrap it in an IntPtr, call GC.KeepAlive(this), and return it. DestroyWindowCore stores the handle's null test in flag before branching. None of these intermediates adds meaning. They hide what is happening, which is the whole problem.

My plan is to inline the conditions and give the one boolean that matters a real name, `built`. It marks that construction finished, so the finally block disposes only on a failed build. I keep the try/finally shape rather than reaching for a catch-and-rethrow. The existing pattern already disposes on any exception without disturbing the stack trace. IsValid becomes a plain `m_hWnd != null`, which gives the same truth value as the byte round-trip. For the handle getters I build the IntPtr straight from the field but keep the order unchanged. The handle is read and wrapped first, then GC.KeepAlive runs, then the value is returned. Moving KeepAlive earlier would defeat its purpose.

Nothing outside this file needs to change, because every signature stays the same. A test should show that IsValid returns false once DestroyWindowCore has cleared the handle. It should show that getHwnd and getParentHwnd return the same values as before. It should also show that a throwing Attach still leads to Dispose being called.